Downloading the Android APK fails when the ticket contains a slash. A ticket like "descargas/ab12" never reaches the download action, so the user gets no file even though the ticket is valid. The download endpoint should accept the full ticket, slash included. A test should guard this so the route cannot quietly regress.

Right now `MovilDescargaController.Descargar` is mapped with the template "/movil/apk/{ticket}". A plain route parameter covers exactly one path segment. So a request for /movil/apk/descargas/ab12 does not match this route at all, and the action never runs. The existing test calls `Descargar` directly with strings like "otra/app.apk", so it never touches routing and would not catch this. I will switch the parameter to the catch-all form `{**ticket}`. That binds the rest of the path into `ticket` and keeps the slash unescaped, whereas the single-star form would encode it when generating URLs. The action body and its own validation stay as they are. `Descargar` already returns NotFound for a ticket it doesn't recognize, as the existing test shows.

For the test, I read the `HttpGetAttribute` template off the method by reflection. I trim the leading slash, parse it with `TemplateParser`, and run `TemplateMatcher` against "/movil/apk/descargas/ab12". The test pins down two things: the match succeeds, and `ticket` holds "descargas/ab12" with the slash intact.